Tearing down a stream connection is written out three separate times: in destroyRippingItem, in onRippingThreadClosed and in destroyRipStreamAndCloseConnection. Each copy stops the announcer and disconnects the session. Teardown should live in one place, so that later fixes to shutdown apply to every path the same way.

Right now each of the three overrides calls announcer?.Stop() and then session.Disconnect(). The null-conditional call on the announcer suggests it may not exist on every path, while session is dereferenced directly in all three. Three copies means any extra cleanup has to be added three times, and the paths can drift apart. I'll move the body into one private helper, stopStreamConnection, and have each override call it. I'm keeping the helper instead of making two of the overrides call the third, because they are separate lifecycle hooks and the base class may call them in different orders.

Teardown can run more than once, for example when the thread closes and then the item is destroyed. So the helper should tolerate repeat calls. I still need to check whether session.Disconnect is safe to call twice, and whether session can be null at that point. A test should run each teardown path, and then two of them in a row, and assert that the announcer is stopped and the session disconnected without an exception.